When the export/import progress box is opened a second time, for example for a second download or save from Device Memory, nothing runs and the box stays open and stuck. Each showing of the box should run its export or import and then finish normally.

The progress box starts its work from OnShown. It calls Application.DoEvents and then m_ExportImport inside a try/finally. The Shown event fires only the first time a form is displayed. If the same box instance is shown again for a later operation, the delegate is never called and the box just sits there. I'm moving the trigger to OnVisibleChanged, which fires on every show and hide. That handler runs on hides too, so it must only act when Visible is true and a delegate has been set.

To keep one operation from running twice, say on a re-show or a hide/show during DoEvents, I copy m_ExportImport into a local, clear the field, and then call the local. Whatever code sets m_ExportImport before showing the box probably still needs a look, to make sure it assigns it fresh each time. A test should open Device Memory, run a download, then save the selected datasets. It should check that the progress box never stays visible for more than about ten seconds.